The info log level is spelled differently depending on where it is used. The ISO WS classes that query by RFC, folio and UUID write `TipoLog.INFO`. The WS-CS RFC class writes `TipoLog.Info`, both in its log calls and when it builds its `DoWorkerFormInfoCarga`. Because of this mismatch, the call sites cannot all agree with the single info member of the logging enum, so part of the code fails to build or drifts from the rest.

Every call site should refer to the info level by one uniform name. The log messages and their level should stay exactly as they are.

In this class, the RFC-query flow logs every step through `Common.Loggin.LoggerService.LogInfo` with `TipoLog.INFO` as the level. Those steps are:
- the "Consulta por RFC ISO WS" banner,
- the start-of-search and total-count lines,
- the per-RFC "RFC: … | N°: x de y" line,
- the "UUID consulta" line after each query,
- the two lines in the catch block of `busqueda` and `busquedaAsync`,
- the note that no single UUID can be returned.

The synchronous and asynchronous variants repeat the same calls. Sibling classes in the same namespace that query by folio and by UUID also use `TipoLog.INFO`. The WS-CS RFC class uses `TipoLog.Info` instead, in both its `LogInfo` calls and its `DoWorkerFormInfoCarga` constructor argument.

The cause is that the enum member for the info level is referred to under two spellings. At most one of them can match the enum at a time. The logging enum itself still needs a look, but the intent is probably to settle on one prefixed name, `LOG_INFO`, so that every call site compiles against the same member. A prefixed name is unlikely to be confused with a differently cased sibling.

I could add aliases to the enum so that both old spellings keep working. That would leave the same level reachable under three names and keep the inconsistency alive. Updating the call sites is mechanical and leaves one spelling to search for. I will change only the enum argument in each call. The message strings, their concatenation and formatting, the order of the calls, and the control flow around them stay untouched.

Other files change as well. The folio and UUID ISO classes move from `INFO`, and the WS-CS RFC class moves from `Info`, including the value passed to `DoWorkerFormInfoCarga`. Any further uses of the old spellings across the project have to be found and updated too, or the build will point them out. I also need to check whether anything converts the enum to text by name, for example a log prefix or a config value parsed into `TipoLog`. If so, renaming the member could change the output or break parsing. That needs a look before I assume the behavior is unchanged.

The edge cases here concern behavior, not logic. The null-list fallback, the empty-list no-op, the overwrite of `BusquedaRFC` on each pass, and the catch-and-continue handling in `busqueda` all stay exactly as they are. The only risk is that a renamed member ends up with a different underlying value, which would matter if levels are compared numerically or stored. I will confirm that the renamed member keeps the value the old info member had.

For tests, the first check is that the solution builds with no remaining reference to the old spellings. Beyond that, a test should run the RFC query with a small list, say two RFCs, against a stubbed service. It should assert that the logger receives the same messages at the info level as before: the banner, the total count, each "N°: 1 de 2" and "N°: 2 de 2" line, and the UUID line. A second case should make the stubbed query throw. It should assert that the error lines are logged at that same level and that the loop still moves on to the next RFC.